Building method metadata breaks on types whose methods take out or ref parameters, or are generic. Such a type must still get its metadata, and out/ref methods must be invokable, with their out and ref values visible to the caller afterwards.

The MethodMetadata constructor compiles one expression-tree delegate per method. It reads each argument from the object array by position and casts it to the declared parameter type. That breaks for a by-ref parameter type. The compiled delegate also has no way to write out or ref values back into the caller's array. A generic method definition such as Echo<T> has open type parameters, so there is nothing concrete to cast to or call. Either case makes building the whole type's metadata fail.

I can keep the compiled path for ordinary methods and send only these cases through reflection. Assigning methodInfo.Invoke as the Invoker fits the existing signature, and MethodInfo.Invoke already copies out and ref results back into the parameters array. Writing my own copy-back expression would need locals and assignments for every by-ref argument, which is a lot for a rare case. A generic definition invoked this way still fails when it is called, but building the metadata no longer fails. The check needs System.Linq.

Tests should cover TryTwice(out int): it returns true, and arguments[0] then holds 6. They should also check that an entry for Echo exists. Overloads like Equals(Sample) also sit on the sample type, but whether they collide in the Methods map probably needs a separate look.